The tray icon setup in the window uses a cryptic two-letter local variable, `ni`, for the notify icon. That makes the code harder to read next to the handler, which is named after the tray icon. The variable should get a descriptive name that matches how the rest of the code talks about it.

Right now the window code builds a `WFNotifyIcon` with the client's name as its text, the entry assembly's icon and the context menu, and stores it in a local called `ni`. It hooks `TrayIcon_MouseClick` onto that local. The same local is disposed in the `Application.Current.Exit` handler, alongside the menu and its items. The short name is the only problem. Everything else calls this the "tray icon": the handler name and the comment about its lifetime both do, so `trayIcon` is the obvious choice, and it sits well next to `trayContextMenu`.

This is a pure rename inside one method. The local is used in three places: its declaration, the `MouseClick` subscription and the `Dispose` call in the exit lambda. All three have to change together, or the lambda would capture a name that no longer exists. The closure still captures the same object, so disposal behaviour does not change. Nothing outside the method can see the local, so no other file is affected, and there is no behaviour here to test.